Turning off the shine on a collectable world object doesn't work: once the shine loop has started, disabling it leaves the object shining. Toggling it on again can also start a second loop. Disabling should switch the shine off at once, and only one shine loop should ever run.

Today the enable setter stores the flag and then calls ControlShineAnimation(_enableShineEffect) to build a fresh iterator. If the flag is true, it starts that iterator. If the flag is false, it passes the fresh iterator to StopCoroutine. That iterator was never started, so the loop that is actually running keeps going. Re-enabling after a disable starts another loop beside the old one. PuzzleProgress has the same mistake and is being fixed by storing the Coroutine handle. Here I'd rather replace the running loop and always start ControlShineAnimation with the new flag. The coroutine takes the flag as a parameter, so I'm assuming that passing false makes it switch the shine off right away. I still need to check that its body really does this.

I use StopAllCoroutines instead of storing a handle. That is only correct if this component runs no other coroutines, and the base classes could run some, so this needs a look. The existing early return above the change is kept as it is. A test should enable, then disable, and check that the shine is off with no loop still running. It should also enable, disable and enable again, and check that exactly one loop is active.